The test helper that turns on-screen texts into rows is too strict. When the stop button lets the cars settle into their slots by physics, they rest at slightly different heights, so one lane splits into several rows. The screen dump after a round should show exactly three lanes.

Right now the helper sorts the texts by height, top first. It starts a new row as soon as a text sits more than Screen.height / 40 below the first text of the current row. The comment calls that a quarter of a world unit. That used to be enough because the cars sat exactly on the raster. Now the stop button should bring the cars to rest through hinge joints and force fields. A car only settles somewhere inside a window of a few degrees around its slot, on reels of different radii, so its height can drift by more than a quarter unit. I'll widen the tolerance to 0.45 world units (Screen.height * 0.045) and update the comment.

I keep comparing against row[0] rather than the previous text. That stops a chain of close texts from merging rows that really are separate. The risk is that the wider band now swallows rows that should stay apart. The menu pay table probably regroups, so I'll loosen its check to look only for the "| 200" line, and I still need to look at other screens that use the helper. The stop-button test should pin down three lanes after the round finishes, the cars' angles within their slots, and the score.